After a VISA card payment, the page evaluates the gateway response whenever it appears again outside state "P". Because the response is never cleared, the same approved payment can be acted on more than once, for example by setting estadoVISA and copying resulVISA into the local appointment filter again. Each distinct gateway response should be acted on only once per page instance.

The handler checks whether configuration.Response is non-null. If it is, the handler deserializes it into ResponseVisaDto and, when ACTION_CODE equals "000", marks App.personoLogiadoActivo.estadoVISA as "A" and assigns resulVISA to filtroCitaPagosLocal. Nothing ever clears configuration.Response, and the existing comment already says that any later appearance outside state "P" re-evaluates the same response. That is the bug. Clearing the Response property is one option, but it belongs to the configuration object, and other code may read it later, which I would need to check. A smaller change is to have the page remember the last response string it handled and skip the block when the incoming string is the same.

I record the string only after the first untyped JsonConvert.DeserializeObject succeeds. Malformed JSON then stays unrecorded and still falls through the inner catch, as it does today. A new, different response string is processed normally. The remembered value is a private field on the page, so a fresh page instance starts clean. I also update the comment to match. A test should show that a second appearance with the identical approved response leaves state unchanged, and that a new response is still handled.